Every call to the transform tweens, MoveTo and ScaleTo, builds a fresh capturing lambda on top of the coroutine. That adds a closure and a delegate to the heap each time, which adds avoidable garbage in a Unity game that starts tweens often. These two tweens should stop allocating that extra setter while still moving or scaling exactly as they do now.

Right now the private Tween helper takes a start, target, duration and ease, plus a System.Action<Vector3> set. MoveTo passes a lambda that writes transform.localPosition, and ScaleTo passes one that writes transform.localScale. Both lambdas capture the transform, so each call allocates a closure object and a delegate in addition to the iterator. The loop clamps elapsed to duration with Mathf.Min, hands each eased value to set, and then calls set(target) so the tween lands exactly on the target.

Only two properties are ever driven, so I'll pass the Transform itself and a bool that says whether to write scale or position. A small static Set helper will pick the property. That keeps all state in the iterator and creates no closure. I could cache two static Action<Transform, Vector3> delegates instead, but that still needs delegate plumbing for just two cases, and a flag is simpler to read. The loop itself stays as it is: a zero duration still skips straight to the final write, and the clamp still means the last eased sample is at t = 1. ColorTo probably has a similar setter shape and still needs a look. A test should run each enumerator to completion and check two things: the targeted property equals the target exactly, and the other property is untouched. It should also check that a zero-duration tween ends on the target.